The API settings always point the app at the fixed main server, and the light-show host is hard-coded too. There is no way to send requests anywhere else without editing code, so the service layer can't be exercised against a local test server. The API host and the light-show host should be overridable from the environment at startup, with the current addresses kept as defaults.

Right now `_host` is a static readonly field set straight from MAIN_HOST, so Host and ApiHost always resolve to the main address. `LightShowHost` returns a literal. Any test of BaseService or the services built on it would hit the real server. I want a loopback listener on 127.0.0.1 to stand in for it. The least invasive hook is to read an environment variable: NORVAREL_API_HOST for `_host` and NORVAREL_LIGHTSHOW_HOST for `LightShowHost`, falling back with `??` to the existing values. That keeps production behaviour unchanged when nothing is set. I prefer this to making `_host` mutable or adding a setter, because the readonly guarantee that Host and ApiHost agree stays intact. The alternative of switching to DEV_HOST doesn't help, since that is still a remote address.

The catch is timing. `_host` is a static field initializer, so the variable must be set before ApiSettings is first touched. The test server sets it in its constructor, before the first read of ApiSettings, and it has to keep that order. Since the value is concatenated with endpoint paths, an override must end with a slash, and the doc comment should say so. The `LightShowHost` override is read on every access, not cached. A test should assert that Host starts with the loopback address and that request URLs arrive under the overridden path.